Emailing a debit note to the customer does not work. After a debit note is sent to the SRI and authorized, and also when a user resends it from the list, the system runs the credit note email logic, which looks for a credit note with that id. The customer gets nothing or the wrong document.

The customer should receive the authorized debit note: its authorized XML and its RIDE PDF. The address is the one given, or else the note's email, or else the client's email. The RIDE should show the note's own sequential number, its access key and its reason.

Today both paths that email a debit note call `EnviarCorreoNotaCreditoAsync`. One is `EnvioCorreoAsync` in the debit note controller. The other is the end of `EnviarNDSri`. That method resolves the id against credit notes and credit note folders, so a debit note id either fails or picks up an unrelated document. `EnviarNDSri` has a similar mix-up before that: it checks `DocAutorizado` on `_context.DocumentoCabecera.FindAsync(IdNotaDebitoCabecera)`, which is the wrong table. The RIDE is also wrong. It passes the company RUC as both `Secuencial` and `ClaveAcceso`, and the detail data source has no row describing the reason for the charge.

I'll add a dedicated debit note sender to the mail class instead of parameterizing the credit note one. Nearly everything differs. The entity is `NotaDebitoCabeceras`, with Empresa and Persona included. The folders are `ND\documentosautorizados` and `ND\pdf` under the company RUC. The view is `NotaDebitoTemplate`, and the subject is different. A shared method would need a switch on each of these. The files are read from the places where the debit note signing class and `GenerarRideNc` write them. The template file `NotaDebitoTemplate.cshtml` under the email templates views still needs a look to confirm it exists and binds `EmailEnvioFacturaViewModel`.

A few edge cases matter:
- **Attachments:** I attach in-memory copies of the files instead of file paths. The RIDE gets rewritten every time it is downloaded, and under Mono an attached file isn't released quickly enough.
- **Recipient:** an explicit address wins, then `Info2Email`, then `Persona.Correo`.
- **Failures:** a missing file, a null document or an SMTP error is caught, logged with the id, and returned as false, so the controller shows its failure notification.

Other changes in the controller:
- Both call sites switch to the new method.
- The authorization check in `EnviarNDSri` looks up `NotaDebitoCabeceras`. It reloads the entry because the context may still hold the values from before the SRI round trip.
- The RIDE passes `Secuencial` and `ClaveAccesoXML` properly.
- The RIDE adds one detail row built from `Descripcion` and `ComprobantevSubtotal`.

The test goes through the whole flow for a fresh company. It registers a `.p12`, creates a note, and calls `EnviarNDSri`, expecting a redirect to Index. Then it checks:
- `DocFirmado` and `DocAutorizado` are both true.
- The authorized XML file has state AUTORIZADO and an authorization number equal to the access key.
- The embedded `notaDebito` has code 05 and the expected modified document, reason, base, tax and total.
- `GenerarRideNc` returns `<clave>.pdf` whose bytes start with `%PDF`.
- The email carries both the XML and the RIDE.